In the statistics service code, several local variables are named `list` even though they hold NHibernate projection lists or query results. The generic name hides what each variable contains, which makes the criteria-building code harder to read and review. The variables should get descriptive names, with no change in behaviour.

CreateProjectionListFromRequestedStats builds a ProjectionList. For each requested stat that needs no DB-to-DTO processing and that exists on both the entity and the DTO type, it adds a property projection aliased to the DTO property name. The local is called `list`. The caller that adds the "section.Identifier" and "Id" aliases and passes the result to SetProjection also uses `list`. So does an unrelated query result of MapSectionStat entities. Having one name for a projection list and for a collection of entities invites confusion, so I'll rename them to `projections` and `mapSectionStats`.

This is a purely local rename. The method signature, the filter condition, the aliases, and the return value stay the same. No callers outside these methods are affected. The existing tests for projection building and section fetching should pass unchanged. No new test is needed, beyond confirming that each renamed identifier is replaced at every use so the code still compiles.